Field labels in the dynamic form controls (multi-select, text, select, number, rich text, money) always show the raw `Field.Label` string. They ignore the label's resource key and its per-culture overrides, so forms do not follow the user's UI culture. Every field control should show its label translated for the current UI culture.

Right now `SsFieldMultiSelect` writes `Field.Label` straight into the label element. The field definition also carries `LabelResourceKey` and `LabelOverridesJson`, but no control reads them, so a translated label never reaches the screen. The multi-select already imports `Microsoft.Extensions.Localization` and `MelnoLia.Controls.Resources`. I add `IStringLocalizer<SsStrings>` and `ICultureContext` as injected properties and build the label through a single helper. The helper, `SsFieldLabel.From(label, key, overridesJson).Resolve(uiCulture, localizer)`, decides between override, resource key and plain label. I use one helper because I don't want six copies of the fallback logic, one per control, drifting apart.

The same one-line swap goes into text, select, number, rich text and money, and each of those except money needs the same usings and injections. Money probably already injects the localizer and culture context, so it only needs the helper. Edge cases include a missing resource key, invalid overrides JSON, and a culture with no override. For each of these the helper should probably fall back to the plain `Label`; I still need to confirm that. The test helper gets `LabelResourceKey = "Amount"`. Each control's rendered label should then read "Amount" rather than "Field", which shows the key takes precedence over the plain label.